The execution server code does not build right now. This file starts with using directives for namespaces that the project does not appear to provide, such as DataAccess, Scripting, ServerSideAgent, Notifications and Variable_Engine. The status-text code is also probably called with shorter argument lists than any existing overload of GetInstanceStatusText accepts. Until the file compiles, the server cannot be built or started, and the new server start/stop tests cannot run. The file should compile cleanly without changing how instance status text reads.

The file's header lists many using directives. BelveNex.BPAServer.DataAccess and its Migration sub-namespace, Factories, Monitoring, Scripting, ServerSideAgent, Communications.Server.Protocol, Enumerations, Notifications, the Scheduler and WindowsEvents trigger namespaces, several Utilities namespaces and Variable_Engine all look unresolved or unused. I am keeping only the ones the code actually needs: Execution, Communications.Server, Constructs.v11, Licensing and the Triggers namespaces. Sibling files in the same namespace need the same kind of pruning, so I will clean those up together and keep the imports consistent.

At the bottom of the class, the full GetInstanceStatusText overload takes an instance name, construct type, status text, status, agent ID and agent. It wraps these in a RunningWorkFlowItemInstance, sets AgentID, and forwards to the overload that takes the instance object. Call sites probably pass only the name, type and status, or the name, type, status text and status, and nothing matches those argument lists. I will add two private overloads that fill the missing pieces with string.Empty for the text and agent ID and null for the agent, then delegate to the full form. Optional parameters on the existing method would also work, but explicit overloads match how the class already chains these helpers and leave the existing signature alone.

The edge case is the null Agent. I still need to check that the instance-based overload handles a null agent and an empty AgentID without throwing, and that it produces the same wording as before. A test should build the server and check that a status string without agent details still comes out correctly.